The scene setup builds the three bosses with nearly the same block written out three times: create an inactive boss object, attach its script, hand it the main manager, itself and a die animation, and give it left, middle and right parts on layer 12. Any change to how a boss or its parts are put together has to be made three times, and it is easy for one boss to drift from the others. I want that shared setup to live in one place, with each boss keeping only what is really its own, such as its fire manager and weapons, and with the game behaving exactly as before.

Right now each boss gets its own copy of the same steps. An inactive object is made with make(name, null, false), the boss script is added, mm is set on both the script and its fire manager in one chained assignment, self points back at the object, die_anim comes from boss_die with the name plus "_die", and boss_left, boss_mid and boss_right are each made through part(), which calls thing with layer 12, sizes 1 and 0.6, the boss as parent, and then adds boss_part_script. Only the script type, the fire manager type and the extras after that differ between boss1, boss2 and boss3.

The reason the copies exist is that boss_prefab_script, boss_2_prefab_script and boss_3_prefab_script are separate types that happen to use the same public field names. The cleaner fix would be a shared base class or interface holding mm, self, die_anim and the three parts, but that means reworking all three boss scripts, and I am not sure what else in the project leans on their current shape. Keeping the change to this file, I write one generic builder constrained to MonoBehaviour that sets those fields by name through reflection. It costs a little type safety, so the doc comment should say plainly that the three scripts share these names and that this is why they are set by name.

The fire managers stay with each boss. Their types differ (boss_fire_Manager, Boss_2_fire_manager, Boss_3_fire_script), and what hangs off them differs too: platforms for the first boss, balls for the second, a chain and mallets for the third. So each call site takes the script from the builder, reads sc.bossN from its self, adds the fire manager and sets bfm.mm itself. That replaces the old chained assignment, which set both mm fields at once. The part() helper has no other use in what I am touching, so its body moves into the builder's loop over the three part names and the helper goes away.

There is one change in order. The fire manager is now added after the parts are built, where before it came before them. The boss object is still inactive when both happen, and the boss script is still the first component added, so I expect no difference, but this is worth a glance. The die name stays the same, since name plus "_die" gives boss1_die, boss2_die and boss3_die. If one of the scripts ever renames or hides one of these fields, GetField returns null and the setup throws when the scene is built. That is a loud failure, which I prefer to one boss silently missing a part.

Tests are being written for the game scene alongside this. The test helper start_game now clicks tutorial_ok only when the tutorial is actually shown, and it gains a newest<T>() lookup. For this refactor, the useful checks are that each boss ends up with its mm, self and die animation set, and three active children named boss_left, boss_mid and boss_right on layer 12, each carrying boss_part_script. The tests should also confirm that the boss starts inactive and that its fire manager has mm.

A test that plays through to a boss fight would catch any wiring mistake from the reordering better than field checks alone. I would want at least the first boss to appear from the stage table, take hits on its parts and play its die animation, just as it did before this change.